In the ZephyrDrive V1 services, the field that holds the owning device is called `systemDevice`. It is typed `IDeviceBrick`, though, and it is always assigned from the `serviceOwner` passed into the constructor. The name suggests a system-level or root device. That is misleading next to code that also walks up to a root device or keeps a `rootDevice` field. The field should be renamed so it says what it holds, the device brick that owns the service. The rename should be consistent across the command, connect and parameter-synchronisation services, and behaviour must not change at all.

In this command class a private readonly field, `systemDevice`, is filled in the constructor by casting `serviceOwner` to `IDeviceBrick`. The comment there notes that the cast throws InvalidCastException when the owner is not an `IDeviceBrick`. The field is then used in several places: to build the `ServiceTool`, to get the shared communication service lazily from `ServiceToolsFactory.GetCommonServiceToolsInstance`, as the value of a getter, to resolve the CtrL parameter through `ParametersManager.GetElement`, and in both write paths that call `ProtocolsManager.ExecuteCommunicationService`. The connect service and the parameter-synchronisation service have the same field under the same name. Each of those also has a `GetRootDevice` helper, and one keeps a separate `rootDevice` field. That is why "systemDevice" reads badly: a reader can take it for the root of the hierarchy, when it is really the owning brick.

I am going to rename the field to `deviceBrick` everywhere and change nothing else. That name matches its type and tells it apart from the root device. I considered a name based on `serviceOwner` to mirror the constructor parameter. I decided against it because the field's type and its calls all go through `IDeviceBrick`, and because the root-device code already makes the brick-versus-root distinction the one that matters. I am also not touching the getter that returns the field. Its name is outside the lines I am editing, and public callers would then have to change too.

A pure rename has few edge cases, but some things have to stay exactly as they are. The cast must stay explicit so a wrong owner still throws. The null guard in `GetCtrLParameters` must still check the renamed field. `communicationService` is static, so it is filled from whichever instance calls first. That stays the same. In the other two classes the `GetRootDevice` loop has to start from the renamed field. The `attributeDLtA` lookups, including the lazy retry, have to use it too. I also need to search the project for leftover `systemDevice` uses, such as reflection, derived classes reaching this internal or private state, or XML docs. Nothing outside these classes should bind to a private field, but I'll check.

The compiler catches most mistakes here, since any missed use will not build. A test should pin down the observable behaviour. After construction, the getter returns the same `serviceOwner` instance. `GetCtrLParameters` resolves the CtrL path against that brick's `ParametersManager`. `GetRootDevice` walks from the owner up to its topmost parent. I would also keep a check that a non-`IDeviceBrick` owner still throws InvalidCastException.